Several test classes repeat the same set-up by hand. Each one opens the shipped default.hbp resource and imports it the way the program's own set-up does, without validation, asserting that no entity import errors come back. Two of them also unzip the pack's AGS 4 "Default" import mapping, with the pack password repeated in each place. When one copy is changed the others drift. I want both steps available as shared test helpers so every test loads the default pack and its mapping in exactly the same way.

Today each test copies the same sequence against the stream from ServiceLocator.GetResourceStream("default.hbp"). It calls CPM.Import.CreatePackage, sets DisableValidation to true, runs PopulatePackage, and asserts that CPMModelImportFunctions.ImportEntities returns nothing. DefaultPackTests and the CAD view-model test then unzip ImportAGS4 + "_Default.xml" from the same stream into an XmlDocument. One places the password in a PackPassword constant and the other writes it inline. The import test repeats the package steps only. These copies have no reason to differ, and the password and file name are easy to get wrong.

The shared test helper class already holds ReadModel and Key, so it is the natural place for two static helpers. One imports the default pack and returns the CPMImportPackage, because callers read package.Items for pick lists and civil terms. The other returns the "Default" mapping as an XmlDocument. I considered a single helper that does both from one stream. I keep them apart because the import test never needs the mapping, and DefaultPackTests wants the mapping only after its item assertions. Each helper opens its own resource stream. That costs an extra read of an embedded resource but avoids any question about where a shared stream's position is left. The Assert.Empty check moves into the import helper, which needs Xunit plus the ConfigurationPack import, XMLMapping and Common usings in the helper file.

I need to watch one thing. The mapping helper must reset data.Position to 0 before XmlDocument.Load, as the current copies do, because the unzipped stream is probably left at its end. DefaultPackTests still opens its own stream to check CodeVersion through ReadComponentMetaData. That stays, and the package is now read from a fresh stream inside the helper.

The callers then shrink to single calls, and DefaultPackTests drops PackPassword. No new test is needed. The existing assertions on parent entities, pick lists, civil terms, the PROJ/LOCA/GEOL groups and the stratum temporary-table update already check that the helpers give the same results as the inlined code.